Clustering code fails on some inputs. When a data point arrives with a negative cluster index other than -1, it is meant to be treated as cluster 0, but counting it crashes. Separately, when there are fewer components than the copy-number priority list covers, low copy numbers such as 0 never get a component. Both should work correctly.

When loading points, the code normalises the cluster index: any negative value other than -1 becomes 0 and is stored in dataPoint.ClusterIndex. The guard checks the normalised value, but the count N_k is then incremented using the raw clusterIndex. For, say, -2, the guard passes because the stored index is 0, and N_k[-2] then throws. I'll index N_k with dataPoint.ClusterIndex so the count matches the stored assignment. A test should feed an index like -2 and expect it counted in cluster 0, while -1 stays uncounted.

The component-to-copy-number mapping walks targetCopyNumbers in priority order 2, 3, 1, 4, 0, 5, and so on, and stops at the first entry at or above this.centers.Length. Since the list isn't sorted, a four-centre model hits 4 before 0, breaks, and copy number 0 is never matched. Skipping with continue lets later, smaller entries still be processed. I'll also update the comment to say such entries are skipped. A test with four centres should check that copy number 0 receives a component.